Several battle and result-screen behaviours do not work in the built game scenes. Bosses never play their entrance animation. Casting a skill shows no skill title. The adventure, boss and other result popups cannot be tapped to skip their count-up. Reward and unit slots never show their effects. Helpers in the start popups' friend lists cannot be picked. The failed-battle result popup is not set up like the others. These are visible gaps in normal play, and the battle tests need them to check that a skill shows its name and effect and that a tap on the result popup reveals the drop at once.

Today the animation-name list holds each class's _normal and _pain clips plus every Animation entry from xls.Skill and xls.MonSkill. Nothing adds a boss's _show clip, so a boss has no entrance clip to play. UnitBattle treats a monster as a boss when its ID is not a multiple of 10. I'll apply the same test to the monster table and add ResInitial lowercased plus "_show" for each boss. The Column helper only returns one column, and I need MonsterID and ResInitial from the same row. So I'll read xls.Monster.txt under Player.DataPath/Balance myself and find both columns by their header names in the first row. int.Parse will throw on a blank trailing line, so the file's ending still needs a look.

The battle panel has no title object, so BattleTitle.ShowTitle has nothing to fill. I'll build a BattleTitle node under the panel with a UIPanel, Title and Desc labels, and a Shadow sprite. The Shadow carries an EffectSys.EffGUICreator that starts disabled, so the title's effect plays only when the game turns it on. A TweenAlpha from 1 to 0, with a 1.5 delay and 0.5 duration, calls Finish on the same object so the title fades and hides itself. I'll add the BattleTitle component last, after the tween's fields are set, so it probably finds a configured tween when it wakes.

The reward and unit slots need the same kind of effect host. I'll give the lineup slot and the item slot a disabled EffGUICreator, since their page names the effect and enables it. I'll leave the FramePartySlot slot as it is. The failed PopupPVEResult gets FillPage like the other pages, which probably builds its children so its labels and frames exist.

The friend lists in the start popups use a FriendHelperItem prefab that has no collider or button. I'll add a BoxCollider and a UIButtonMessage with key friend_select. Its vals is a one-element float array, which the list probably fills with the helper's account UID.

For skipping, I won't hard-code popup names. I'll look for a SkipShowing method on the prefab's GUIPage and wire the frame's UIButtonMessage onClickCall to it. The frame is called "Main" in PopupBossResult and "MainFrame" in the others. The adventure popup should only take taps once it has scaled in, so where the page has EnableClick I'll add a TweenScale from 0.8 over 0.3 that calls EnableClick when it finishes. Pages without EnableClick take taps from their OnEnable. This probing relies on the prefab having a GUIPage; if it doesn't, page.GetType() throws, so I need to confirm every prefab reaching this point has one. The frame is marked as a placeholder like the desc child, so adding it shouldn't change the prefab's real layout.

The tests should check three things. First, after a skill is used, the screen eventually shows "BattleTitle/Title: " with the skill name, and the effect named by the animation's make_eff appears under the casting unit. Second, after winning an adventure, tapping "@PopupPVEResult/MainFrame" shows ExpVal: +100 at once, with the reward effect under FrameReward/Slot0. Third, the drop still ends up in the account. It would also help to check that a boss unit plays its _show clip.